When a command fails in TraceViewer, the unhandled exception ends the whole program under Mono. TraceViewer should report the error and keep running, as SystemEditor does. It should also show values in the units chosen in Options > Units, not the defaults.

Right now Main calls Application.EnableVisualStyles, checks that there is exactly one argument, and loads the trace. Nothing catches exceptions thrown on the UI thread, so under Mono one failing menu command ends the viewer. The units preferences are also never loaded at startup, so displays probably fall back to the default units until something else loads them. The comment beside the fix says colours are loaded through RalroroColors, but I still need to check where that loading happens.

I'll hook Application.ThreadException before any form exists and show e.Exception.Message in an error MessageBox titled with Title. That matches what SystemEditor does, and it is simpler than wrapping each handler in try/catch. Only UI-thread exceptions get caught this way; exceptions on other threads are not covered. I'll call ObroTo.UnitsDisplayGlobalSettings.LoadUnitsDisplayPreferences before the argument check so the preferences are ready before the trace loads. A test should throw from a menu command and confirm the window stays open, and check that the chosen units show up at startup.